The level select menu only reflects progress for levels 2 through 6. Levels 7 to 18 have their unlock flags read from PlayerPrefs in Start, but nothing is done with them. A player who has earned access to level 7 or later still sees those buttons in their default state and cannot reach them from the menu. The menu should treat levels 7 to 18 the same way it treats the earlier ones. Each should show as playable with its lock hidden once its flag is set, and stay hidden otherwise, so saved progress carries through the whole game.

In Start, the controller reads one unlock value per level from PlayerPrefs. Per the existing comment, GetInt returns 0 for a missing key, so a fresh save keeps every level from 2 on hidden. It then runs an if/else per level. When the value is 1, the level object is activated and its lock object deactivated. Otherwise the level object is deactivated. That handling currently stops at level 6. The comment right above the reads says outright that levels 7 to 18 are read but not yet applied. So sahne7unlock through sahne18unlock are loaded into locals and then ignored, and those buttons never respond to progress.

The fix is to apply those twelve values exactly as levels 2–6 do. For each level from 7 to 18, a value of 1 enables levelNObj and disables lockN, and anything else disables levelNObj. The "not yet applied" comment becomes false at that point, so it goes. Collapsing all of this into arrays and a loop would be neater. But the existing code is written as named fields per level, presumably assigned in the Inspector. Switching to arrays would mean reassigning every reference in the scene. Writing the branches out one per level matches what's there and keeps the scene wiring untouched. The else branch deliberately doesn't touch lockN, same as the earlier levels.

The level7Obj–level18Obj and lock7–lock18 fields need to exist as GameObject references. They also have to be hooked up in the scene, or the SetActive calls will throw a null reference at Start. I still need to check the field declarations and the scene, and confirm which keys the reads for 7–18 actually use. The level 3 comment is a reminder that keys aren't always "sahneN". Whatever code saves progress at the end of each level must write the same key names with the value 1. Any other value, such as 2, leaves the level hidden because the check is an exact equality.

A test should set each key to 1 and confirm the matching level object is active and its lock inactive. It should also clear the keys and confirm all twelve objects start inactive. Finally, it should check that a flag for one level doesn't affect its neighbours, which would catch a copied branch pointing at the wrong field.